Each payment option row on the booking payment page shows a label built only from the payment option object. The label does not take the payment code into account, while the icon beside it already does. Wallet and other code-specific options can therefore read wrongly or inconsistently. This includes the extra per-card rows split out of a multi-card option. Each row's text should reflect its own payment code.

The page builds each payment option row as a stack. It adds an icon from GetPaymentOptionsIcon, which already receives the payment code, and then a label from GetPaymentOptionsLabel, which receives only the option. The label has no direct access to the code the icon was chosen by. New code-driven options such as WeChat Pay, Alipay and Cellulant probably need labels that depend on that code. So I pass the code into GetPaymentOptionsLabel at both call sites. This keeps icon and label driven by the same input, and it avoids having the view model dig into paymentInfo itself and possibly diverge.

The main loop passes paymentOption.paymentInfo.paymentCode. In the per-card branch the icon uses paymentOption.paymentInfo.paymentCode?.ToUpper(). For the label I pass paymentOptionSingle.paymentInfo.paymentCode, the code of the synthesized single-card option. I still need to check how paymentOptionSingle.paymentInfo is populated, and whether the code could be null or differ in case, and how the label method handles that. The view model signature also has to change. A test should check that a wallet code and a split card row each get the expected label text.